The auto-closing message window leaves its timer alive. The timer is only paused on a tick, and closing by Cancel leaves it running and able to fire later. The window should release its timer on either path so a closed window keeps nothing behind.

Right now TimerTick calls timer.Change with Infinite for both the due time and the period. That stops further ticks, but the System.Threading timer object stays undisposed. After that it marshals Close onto the dispatcher at Input priority. MessageView_CancelClick just calls Close and never touches the timer. So a user who cancels early leaves a live timer that can still fire and queue a Close on a window that is already closed. Disposing in both places releases the timer on every path out of the window. It also still blocks a second tick from queuing another close. Dispose on a System.Threading.Timer can be called more than once, so a cancel racing a tick causes no trouble.

One edge case remains. A callback that has already started can still run after Dispose, so a Close could still be queued against a closed window. I need to check that this is harmless. I'd rather not move disposal into a Closed handler because the surrounding code is probably simple enough to handle each exit where it happens. A test should cancel before the interval ends, wait past it, and confirm no tick fires and nothing throws.